Rows marked "repeat" in the question settings are meant to continue the question above them, but scoring lookup does not treat them that way. When the scoring type of a repeat row is requested, the code returns "repeat" as is, instead of the type of the question it continues. Meanwhile, "group" rows are wrongly redirected to the row above. As a result, repeat rows can be scored or reported incorrectly. Repeat rows should take their scoring type and parent question name from the nearest non-repeat row above them. Group rows should be treated as ordinary, self-scored rows.

The scoring-type lookup in CommonConfirmerBL reads each row's ScoringType as an integer and casts it to ScoringTypeEnum. A long run of cases returns that type directly. One case is special: it scans DisplayQuestionSettingDt from the last row upward for the requested name, then walks up from the match while the type equals that case's value. It returns the first other type it finds, and reports that row's name through parentQuestionName. Today the special case, the walking loop and the comment all key on group, while repeat sits in the plain pass-through list. That is backwards. A repeat row is the one that has no scoring of its own and continues the question above it.

I could rename or renumber the enum members so the code "reads" right. But the values come from stored integers through int.Parse, so changing the mapping would silently change the meaning of existing settings data. The right fix is to swap which member each branch uses. The pass-through list gets group instead of repeat, and the special case and its while condition use repeat. The comment example changes to match: with Q1 normal, Q2 repeat and Q3 repeat, asking for Q3 returns normal with parentQuestionName "Q1". The outer search still starts at the last row, so when names are duplicated the lowest matching row wins. That behaviour stays the same.

The same confusion probably exists wherever code skips "continuation" rows. The report creator's switch increments sameCount and row and continues on group. It has to continue on repeat instead, or reports would merge the wrong rows. I should also search the rest of the project for other places that compare against group or repeat with the old meaning. The upward walk relies on a non-repeat row existing above the match. I am not touching that here, but it deserves its own look.

A test should cover several cases. A chain of repeat rows under a normal row must resolve to the normal type and the first row's name. A group row must come back as group, with its own name unaffected. Where two rows share a name, the lower one must drive the result. A report-level check should confirm that repeat rows are counted into sameCount and group rows are not.